The weapon shop test file still contains a stray exploratory test class next to the real `WeaponShopTests`. It drives the combine-only buy path and the escape key, and it reads like a leftover scratch check rather than a maintained test. Separately, two shop tests stop short. Both end with the money shop on top of the UI state stack: one where a weapon stays locked, one where a gem purchase leaves `PropVar.GetPropNum(1003)` at 0. Neither confirms that the engine logged no errors along the way, while other tests in the class do. I want the file cleaned up so every shop flow fails loudly if errors are logged.

Inside `WeaponShopTests`, several scenarios end by checking `Assert.Empty(Engine.Errors)`, for example the lottery test that checks "Aerolite" and the coin sprite. Two others do not. The first asserts that weapon 2003 is not unlocked and that "MoneyShop(Clone)" is active. The second taps "GemsPriceUI/OkBtn" and checks that prop 1003 is still 0 and that `MoneyShopUI` is on top. If either path logs an exception while redirecting to the money shop, those tests still pass. That gap is easy to miss because the visible UI state can look right even when a handler threw partway through. Adding the error assertion as the last step of each keeps the check consistent with the rest of the class.

Below the class sits `WeaponShopScratch` with `CombineOnlyBuyGoesToCombine`. It builds the level map and adds the weapon shop panels. It finds the "Needle" item by walking the grid by hand and clicks its sprite. It expects "COMBINE" as the info description, then clicks the button and expects `CombinUI` on a stack of two, and finally presses Escape back to `SelectLevelUI`. It uses raw `UICamera.Click` and `Input.SetKey` rather than the helpers the main class uses, such as `Tap` and `Grid`. The "// escape" comment also reads like a note-to-self. It looks like a one-off probe written while investigating, so I plan to delete the class outright rather than fold it into `WeaponShopTests`. Whether the combine-only path and the escape-from-combine path are covered by a proper test still needs a look. If they are not, that coverage should be added deliberately in the main class, not kept in this form.

Deleting the scratch class leaves the closing braces of the lottery test and of `WeaponShopTests` as the end of the file. The brace structure needs care so the class closes correctly. Other test files are being tidied in a similar spirit, such as dropping a debug `Console.WriteLine` in the battle flow tests, so this fits that clean-up.

The tests should now pin down two things. The locked-weapon redirect and the failed gem purchase both reach the money shop, and both finish with `Engine.Errors` empty. If either starts failing on the new assertion, that points to a real error in the redirect path that was previously hidden.